PopupManager's references to `Camera` no longer reliably mean Unity's camera. A `Camera` type from elsewhere in the project probably now wins name lookup or makes it ambiguous. Popups must keep finding and caching the real UI camera so they stay positioned correctly.

PopupManager keeps a `uiCamera` field and a lazy `UICamera` property. On first use, the property finds the "UICamera" GameObject, calls `GetComponent<Camera>()` on it and caches the result. All three uses are bare `Camera` and rely on the file's usings to reach `UnityEngine.Camera`. C# looks for a simple name in the enclosing namespaces, here `IxdeZo.Data` and then `IxdeZo`, before it looks through using directives. So a project type called `Camera` in one of those namespaces would silently take over. A type with that name brought in by another using would make the reference ambiguous instead. Which of these is happening still needs a look.

A file-level `using Camera = UnityEngine.Camera;` alias would not fix the first case, because members of an enclosing namespace are found before compilation-unit aliases. Renaming the other type is out of scope. I'll write `UnityEngine.Camera` in all three places so the meaning can't drift. The lookup, the caching and the null check stay as they are. A missing "UICamera" object still throws, as the existing comment warns. A test should confirm that `UICamera` returns the Unity camera component and is cached. Other files in these namespaces that use a bare `Camera` probably need the same treatment.